When colour data is imported from Form2, the stone table on Form1 is reloaded, but the current stone colour, the label and the sample picture are not brought back into step with the new table. After an import, the current colour should stay on the same colour ID if the imported table still has it. If that ID is missing, the first row should become the current colour. This keeps the screen consistent with what will actually be placed.

At present, s_Iroimport copies the chosen file over stonecolor.txt and calls Form1.s_ColorDataIn, s_ZenStoneSample and s_stonehyoji. Nothing chooses a row in the rebuilt ListView1, so Label1, mystoneColor and the PictureBox2 sample probably keep their old state or lose their selection. My plan is to walk the new rows, compare Val of SubItems(2), which holds the ID column, with Form1.mystoneColor, and set Selected on the matching row. I default the row index to 0, so a missing ID falls back to the top row. I loop from the last index down to 0 so that, if an ID appears more than once, the earliest row wins. I match on the ID rather than the old row index because an import can reorder or drop rows, and the ID is what mystoneColor stores. Selecting the row, rather than setting the fields directly, lets the existing selection handling update the label and colour in one place. That handling probably lives in a selection event handler on Form1, which still needs a look. If the imported table were empty, Items(0) would fail; that case still needs checking.

The test should first select row 6 and confirm that mystoneColor is 7. It then imports a file whose third row has ID 7 and checks that Label1 reads 緑, the ID stays 7, and the centre pixel of PictureBox2 is clearly green. A second import replaces ID 7 with 8, and then the label and ID should fall back to 赤 and 1.